The hero head tile code (HeroHeadItem, plus HeroHeadItemCell and HeroHeadSlot) is hard to read and review. Almost every branch first stores its condition in a throwaway boolean, often one reused `flag` variable reassigned many times in a method, and sometimes negates it again at the `if`. HeroHeadSlot even writes a negation as `isEmpty ^ true`. Readers have to trace the variable to learn what each branch tests. I want these conditions written plainly at the point of use, with tile behaviour unchanged: same sprites, visibility, click handling and tooltip text.

Today each method in HeroHeadItem follows the same shape. It assigns a condition to `bool flag`, then writes `if (flag)` or `if (!flag)`, and reassigns the same variable for the next branch. Examples are the null check on `_heroHeadVO` in UpdateHeroHead, UpdateHeroHeadInMail and the award variant, the repeated `grade > 0` tests, `string.IsNullOrEmpty(weaponIcon)`, `moveTypeImage != null`, `clickButton == null`, `status == 2`, and the empty-description fallback. Nothing is wrong functionally. The cost is that the real test sits one line away from the branch, and the null guards read as a double negative: set flag to "is null", then branch on "not flag". Why the code took this form is unclear, but it makes every review slower.

The fix is to put each condition straight into its `if`. Where the stored value was negated at the branch, I fold the negation into the comparison, so `flag = x == null; if (!flag)` becomes `if (x != null)`. I keep the early-skip shape of those methods, with the whole body inside the guarded block. I prefer this over restructuring into guard clauses with early returns, because that would re-indent large blocks and mix a behavioural-looking edit into a purely textual one. The comments about ordering, such as the show type being applied before the flag setters, stay where they are.

Equivalence holds because each `flag` is read immediately after it is assigned, with no intervening statement that could change the inputs. Inlining therefore evaluates the same expression at the same moment. The Unity-style null comparisons keep the same operator (`== null` or `!= null`), so any overloaded equality on components behaves as before. In HeroHeadSlot's Initialize the condition still calls `GetComponent<UIButton>()` once in the test and once in the body, so the call count is unchanged. For a bool, `isEmpty ^ true` is exactly `!isEmpty`.

One detail needs care. In SetHeroHeadShowType, `flag` is declared before the switch and reassigned inside `case 4`. Once the declaration goes, I have to confirm that nothing later in that method, or in any other case, still reads `flag`. Otherwise it will not compile. The same applies to RefreshHeroHeadItem in HeroHeadSlot, where `flag` through `flag4` are nested. HeroHeadItemCell's tween methods have the same layering, `flag` through `flag7` keyed on `direction == 1` and `i < cellDatas.Count`, and I treat them the same way. The loop bounds and the index expressions such as `cellDatas.Count - i - 1` stay untouched.

Because the change is meant to be behaviour-neutral, what a test should pin down is the existing behaviour. Several cases matter. A null VO must leave the tile untouched in each Update variant. `grade > 0` must pick "icon_select_hero_02" and the "_1" frame suffix, with the other branch choosing "icon_select_hero_01". A missing weapon icon must log instead of setting a sprite. A null `moveTypeImage` must be skipped, both in UpdateHeroHead and in show type 4. `status == 2` must show the choose image and set alpha 0.5. An empty description must fall back to the "TIPS_CLICK_VIEW_07" text. Repeated calls must reuse the existing UIButton.

On the slot side, the `isClick` setter should still route the mark to the hero tile when the slot is not empty, and to the slot's own image when it is. The tween sequences in HeroHeadItemCell should keep their insert offsets for both directions, with and without the undo button visible. I will compile and run the existing scenes that use these tiles. Whatever automated coverage exists for them probably needs only a check, since no signatures change.